The private helper that finds the dominant mode from the coronal histogram is misspelled as "dominal", which makes the code harder to read and search. It should be named correctly. Behaviour must stay exactly the same.

The entry routine first calls fillHistImCoronal with squeezeValues set to false. It then calls a helper named dominalModeFromHist, passing histSmoothWidth. That helper works over histImSub, reading NrOfVoxelsZ and looping over NrOfVoxelsY, to pick the dominant intensity mode. "Dominal" is a typo for "dominant", so anyone searching for the mode logic under its proper name won't find it. I'm renaming the method to dominantModeFromHist and changing its body nowhere.

The method has no access modifier, so in C# it is private to the class. The only places to update are the declaration and the single call site in the entry routine. I should still search the project for any other textual reference, such as reflection or comments, though there probably isn't one. No behaviour changes, so there is nothing new to test. A successful build and the existing results staying the same are enough.